Calling Shrink on an object pool breaks when no "NPC" pool exists, and calling it on the "NPC" pool itself duplicates that pool's entries before emptying them. In both cases Shrink should do nothing, leaving the pool intact, instead of failing or corrupting the pool.

Right now Shrink asks ObjectPoolingManager.Instance for the "NPC" pool and immediately calls AddRange on its pooledObjects. The comment already admits two hazards. First, with no "NPC" pool the lookup probably comes back null, so Shrink dereferences null. I still need to confirm that GetObjectPool returns null for a missing name rather than throwing. Second, when this pool is the "NPC" pool, AddRange appends the list to itself, doubling it. The loop then re-parents every pooled object's transform, now twice over, and the clear that follows empties the list, so the NPC pool ends up losing its own objects.

I'll fetch the pool once into a local and return early if it is null or is this instance. Returning before the loop and the clear matters: it keeps the current pool's objects and their parents exactly as they were, rather than re-parenting objects that never moved. I'll update the comment to describe the new no-op behaviour. Tests should cover three cases: Shrink with no "NPC" pool doesn't throw and leaves the count unchanged; Shrink on the "NPC" pool keeps its count and contents; and a normal pool still moves its objects into the "NPC" pool.